Each UI test class carries its own copy of the same small helpers: setting a control's text, clicking a button or toolstrip button, fetching the grid. The copies have drifted slightly, for example in parameter types and in whether the grid name can be chosen. This duplication is noise and invites inconsistency. The tests should share one set of these helpers.

This test class defines private static Set, Click, Tool and Grid helpers. Each is a one-line wrapper over Ui.Get followed by setting Text, PerformClick, or returning the grid named "dataGridView1". Sibling test classes define near-identical copies. Some take Form and some take Control for Set. Some give Grid a name parameter and some don't. SaveAs is duplicated in other places too, one using raw reflection and one using Ui.Get, and WaitFor sits in one of those files. I am moving all of these into the Ui class as public statics, with Set taking Control and Grid taking an optional name that defaults to "dataGridView1". Each test file then picks them up through `using static Tests.Ui` rather than qualifying every call.

In this file, that means adding the static using and deleting the four local helpers. LastLog stays, even though another test file defines the same one. The inline Ui.Get<ToolStripButton>(...).PerformClick() in the dialog callback becomes Tool(b, ...). It is probably worth checking that the static import causes no name clashes, such as a local Get or Stock, in any of the other files. The existing tests act as the regression check: they should behave the same once they go through the shared helpers.